The passport tests cover showing and refreshing the passport list, but nothing covers adding a passport, which is the most involved flow there. It signs in to the 99 account service over HTTP, sends the name and token to the core, opens the verification-code dialog, checks the code's form, and reports the core's verdict. A regression anywhere along that chain would go unnoticed. I want one end-to-end test that walks the whole add flow and proves the right data reaches the account service and the core. It must not depend on the real service being reachable.

The existing tests in this class drive the list dialog through helpers like CommonDialogs, ShowList, ReportPassports, ShownRows, GuiEvents and AssertEvent, with TestApp standing in for the core by feeding CppMsgId messages. The add path has one piece none of those helpers reach. When the add dialog opens, it signs in to the account service over HTTP. Then the Next button has the name and password checked against that service, and only after that does it raise the AppMain_AddPassportDlg_NextBtn event with the name and the returned token. A test that stops short of that call tests only the empty-name check.

Mocking the HTTP layer would mean finding a seam in Acount99ReqHelper or the request code, and that still needs a look. The service address already comes from configuration: the commonConfigInfo rows "99PasportUrl" and "Debug_99PasportUrl". So the cleaner route is a small server on the loopback interface with port 0. I point both rows at it and restore the old values in Dispose. The production code then runs unchanged, including its binary framing and the DES handling through PDesc. The server speaks just enough HTTP for this test. It reads the header byte by byte up to the blank line, answers "100 Continue" if the client expects it, reads exactly Content-Length bytes of body, and replies with a fixed-length octet-stream and Connection: close. It records each body under a lock, so the test can wait on Requests.Count.

The answer depends on the first ushort of the request. RcLoginApp gets an RcLoginAppCB with a session and an encrypted key. Anything else is treated as the sign-in. For that, I skip the fixed header fields, read the length-prefixed name and password, decrypt them, remember them as SignedInName and SignedInPassword, and reply with a token of "token:" plus the name. Recording what arrived lets the test check that the name was trimmed and that the password went out as MD5ForPassword of the typed text, not as plain text.

The test's sequence matters. It opens the dialog from the add row's button and waits until one request has arrived and the wait dialog has closed. Next must be disabled on an empty name and clicking it must show "请输入通行证账号". I set the name " carol88 " with surrounding spaces and a password, then fire EdtPasswordChange so the button enables. I also answer a pending info request with "false" and drain old events before clicking Next, so the event I look for is the new one. The event must carry "carol88" and "token:carol88".

Next come the core replies. A login success and a vericode-request success with a masked phone should open the code dialog showing that phone. A code like "12ab" must give "验证码格式不对", and a valid "246810" must emit exactly one OK event with the name and code. A failure result "11" must show "验证失败：验证码错误", and success must show "验证成功" in the second tip dialog. Last, a refreshed list marking carol88 must show the masked row "ca***88*" in green.

Timing is the main risk, because the HTTP replies land on another thread. I use FramesUntil for anything that waits on the server instead of a fixed frame count. The listener thread is a background thread and ends when Stop makes AcceptTcpClient throw, so a failing test won't leave it hanging. The using block makes sure the config URLs go back even when an assertion fails.